The Finale's roof goes straight to its ending: the city's lights go out, the credits fall, and the performance review offers a button back to the title. There is no final confrontation. The roof should host a last battle against the final boss. A win rolls the credits as it does today. A loss ends with a short last word before the same review. The climax then depends on how the player plays.

Today `roof` builds the scenery and one `FinaleStageDirector`, which carries the credits text, the review text and a hidden Done button. Nothing gates that director on a trigger, so it plays its sequence unconditionally. Giving the story a final battle means the director must wait. I set `requiresManualTrigger` on it and give it the id "final_boss_won". Then I add a second director with id "final_boss_lost", loading its own "Levels/[lvl]/final_boss_lost" sequence. It shares the same credits text, review text and done button, so whichever path runs, the review and the return to the title stay identical. I considered branching inside one sequence, but the enemy tile already exposes `winLevelEventsID` and `loseLevelEventsID`, so two triggered directors fit the existing mechanism.

The boss enters as a local prefab on the roof's `LevelGenerator`: a `DungeonFinalBossEnemy` with battleEnemyID "final_boss" and an intro chat file. I should check that the lost sequence file exists and ends by enabling the shared done button, because that button is only hidden here. Tests should cover both outcomes: a loss shows "Not this time." and then the review, and a win rolls the credits and returns to the title.